The helper that finds RigNode's attachments method for the gun drag-animation patch is named as though it were part of Harmony's AccessTools. That misleads anyone reading the patch setup. Give it a plain name that says what it returns, and keep its behaviour exactly as it is.

Right now the lookup helper is called AccessTools_Attachments. It is a static method that returns the MethodBase for RigNode's "GetCurrentAttachments". It asks for instance members with public and non-public binding, so the method is found whatever its access, and it returns null if RigNode has no such method. The drag-animation setup passes that result to LoaderHarmony.Postfix, with DragAnim's non-public static "Attachments" as the postfix, under the "renrimex.combatcore.draganim.gun" Harmony id. The problem is only the name. The AccessTools prefix and the underscore make it look like a Harmony AccessTools call, or a generated accessor, when it is really a local wrapper around typeof(RigNode).GetMethod.

I am renaming it to AttachmentsMethod and updating its one call site in the same place. The body, the binding flags and the doc comment stay unchanged. I am not switching to Harmony's AccessTools.Method, because that would be a behaviour change, which is not the goal here. The other code files do not change with this, so the call site here is probably the only reference, though a quick project-wide search for the old name is worth it. No test is needed beyond confirming that the build passes and that the gun postfix still logs as applied.